In the Blue paddle script, the parameter of the collision handler is named `Blue`. That is the same name as the class, so `Blue.gameObject` reads like a reference to the paddle itself when it actually means the ball that was hit. The same confusion exists in the Green, LazerBeam and ChangeColor handlers. The parameters should get neutral names that say what they hold. Game behaviour must not change.

`OnCollisionEnter2D` in the `Blue` class takes a `Collision2D` called `Blue`, and every tag check and `Destroy` call goes through `Blue.gameObject`. Inside the class, that parameter shadows the type name. A reader easily thinks the paddle is being destroyed rather than the incoming ball. The logic itself is fine. A "Blue" tag scores and plays `MatchColor`. "Green", "Red" and "Yellow" reset the bonus, cost health and play `WrongColor`. Every branch destroys the other object.

I'm renaming the parameter to `collision`, which is the usual Unity name and matches the Collision2D type. Every use in the method changes with it. Unity finds message methods by signature, not parameter name, so no Inspector wiring or callers are affected. I'm not merging the four `if` blocks into an else-if chain or a switch: that would go beyond a pure rename, even though the tags are exclusive. The same rename goes into `Green` and `LazerBeam`. `ChangeColor`'s trigger handler uses `other`, matching Unity's Collider2D convention. There is nothing new to test. A quick play check that matching and mismatching balls still score, cost health and get destroyed as before is enough.